The music rotation in AudioManager keeps its place in a field called `Rol`, a name that says nothing about its purpose. Give it a name that makes clear it selects which of M1, M2 or M3 plays next. Behaviour must stay exactly the same.

In AudioManager, `Timer` starts at 240, and once it is at or above 240 it resets to 0. The counter `Rol` then picks a track. At 0 it plays "M1" and moves to 1, at 1 it plays "M2" and moves to 2, and at 2 it plays "M3" and wraps back to 0. So the field is really the index of the track to play next, and `NextTrack` says that directly. I'll keep the if/else chain rather than switching to an array index or modulo. That would be a logic change, and this is meant to be a rename only. The initial value stays 0, so "M1" still plays first.

The same naming cleanup touches other scripts. `LDscene` becomes `LoadAfterTransition` in Scenemanag, and `BL` becomes `Body` in Bullet. Those are separate renames.

`Rol` is private with no attribute, so Unity doesn't serialize it and no scenes or prefabs depend on its name. Still, I should search the project for any remaining references before renaming. A test, if wanted, should pin down the M1, M2, M3, M1 order across successive timer expiries.